When a troll dies, the ragdoll that replaces it should carry on from the troll's last pose. The demo script spawns trolls but never shows a death. It should show one, so we can see that the old ragdoll body is hidden, how many bodies the ragdoll has, and that its head keeps the dead troll's position and rotation.

The script spawns two trolls and a goblin, then sends OnDestroy to the loader to unload the plug-in and spawns another troll. Nothing in it shows a troll dying. I want to walk the death path the game takes. First I give the troll's head, at Visual/Armature/Hips/Spine/Head, a distinctive pose. Then I instantiate Troll_ragdoll at the troll's transform, call Humanoid.OnRagdollCreated, and send Start. After that I print whether the original Troll_ragdoll child is still active, how many rigid bodies Ragdoll.m_bodies holds, and the head pose of the TrollReplacementRagdoll(Clone) child. m_bodies is private, so I read it through HarmonyLib's AccessTools rather than calling GetComponentsInChildren. That way I report what the ragdoll actually simulates.

This has to happen before the unload, because the swap is the plug-in's job. I use a non-trivial but normalised rotation so a copied pose is easy to tell apart from the default one. The matching test in PluginTests checks the body list, the copied head pose, a Jaw position of default, and that the old body is hidden.